The managed GoSensor wrapper exposes heartbeat control, but a .NET application has no way to be told when the heartbeat loses the sensor or finds it again. Callers can only poll HeartbeatConnected, which is clumsy and slow to react. I want SetHeartbeatDisconnectHandler and SetHeartbeatReconnectHandler on GoSensor. Each takes a delegate that receives the affected sensor, and passing null clears it. The handler should fire on the thread that sees the change. Registration must be reliable: a failed call must leave the earlier handler in place, and replacing a handler must release the old one.

The wrapper already has teardown logic, commented as clearing both heartbeat handlers before the heartbeat is switched off so native code cannot call into managed state while the object is torn down. What is missing is the public way to set those handlers. Native code has GoSensor_SetHeartbeatDisconnectHandler and GoSensor_SetHeartbeatReconnectHandler, which take a function pointer and a context, both passed as longs. I need to bridge a managed delegate to that pair and keep it alive for as long as native code may call it.

I'll wrap each registration in a GoSensorHeartbeatState. It holds the user handler plus a native-shaped delegate (GoSensorHbDisconnectNativeFx or GoSensorHbReconnectNativeFx) pointing at a static trampoline. It also exposes a NativeContext that the trampoline resolves back with FromNativeContext. A static trampoline plus a context avoids closing over the instance, and it matches how the native side passes a receiver. The state object is kept in a field (m_heartbeatDisconnectState or m_heartbeatReconnectState), which stops the GC from collecting the delegate whose pointer native code holds.

Ordering is the main edge case. I build the new state first and call native code inside a try. If KInternalUtils.Check throws, I dispose only the new state and rethrow, so the old registration stays in place. Only after success do I dispose the previous state and store the new one, because native code has switched to the new pointer by then. Null means pointer and context of 0, so clearing works and disposes the old state. GC.KeepAlive(this) keeps Handle's owner alive across the native call. In the trampoline I recover the sensor with KInternalUtils.ToObject<GoSensor>, so the handler gets a managed GoSensor. I'll add the delegate types and the state class next to this. I still need to confirm that the existing teardown disposes these fields.

The test should enable the heartbeat, register both handlers, and then disconnect. It should assert the disconnect handler ran exactly once, got a sensor whose Id matches, and that HeartbeatConnected turned false. After reconnecting, the reconnect handler should have run once and the disconnect count should still be one.